The app code names the `Dimention` enum members inconsistently: `D3`/`D2` in some places, `Three_D`/`Two_D` in others, `XYZ`/`XY` elsewhere. It also carries stale using directives. The code should consistently use `Dimention_3D` and `Dimention_2D` so every file builds against one enum definition.

In this file, the station-setup check sets its vertical-difference flag with `Data.Dimention == Dimention.D3`. Related files compare the same enum against `Three_D`, `Two_D`, `XYZ` and `XY`, so the codebase assumes several different sets of member names. Every reference has to settle on `Dimention_3D` and `Dimention_2D`. Here that means swapping `D3` for `Dimention_3D`, which keeps the meaning: the vertical difference is checked only in 3D.

The using directives for `Communications.Tsmeasure` and `DataExchange.Log` probably go too. They may refer to namespaces that no longer hold anything this file needs, so I still need to confirm nothing in the file resolves through them before I drop them. The other files need the same renames and cleanup, including the fully qualified `ObveDex.Mobile.Common.Dimention.D3`. A build is the real test. A quick check that a 3D setup still evaluates the vertical difference, and a 2D one does not, pins down the behaviour.